On the commuter-pass refund notes screen, tapping Next does not take the user anywhere. The refund method should decide where Next leads. Credit card and Google Pay refunds should open the refund confirmation screen. Bank-transfer refunds should open a screen where the user enters the account to be refunded. Until this works, users cannot complete a refund from the notes screen.

TicketRefundNotesActivity currently binds NextButtonClickCommand to NextButton, and nothing else. The command probably decides the next step from the refund method in the view model. However, the activity never listens for the outcome, so no screen is ever started. The view model exposes two streams, TransitionTicketRefundConfirmStream and TransitionTicketRefundBankSelectStream, and each carries a TicketRefundContext. I will subscribe to both in OnCreate, right after the command binding. Each subscription starts its target through ViewModel.ExecuteTransitTask, using TicketRefundConfirmActivity.GetTransitionIntent or TicketRefundBankSelectActivity.GetTransitionIntent. Other activities in this code wire their transition streams the same way, so I'm following that pattern rather than using the MessageBus approach the bank-select screen takes. I will also update the summary comment to say which method leads to which screen.

The bank-select activity and its view model have to exist for this to compile. The view model's branching should assign credit card and Google Pay to the confirmation screen and bank transfer to the bank-select screen. A test should check two things. First, Next emits on exactly one stream for each refund method. Second, the context passed on is the same context the notes screen received. ExecuteTransitTask should also keep a double tap from starting two screens, but that is worth checking.